The local variable holding today's date in the window calculation is named `beute`. That is probably a typo for `heute`, and it reads like a different German word. The name should plainly say "the day" so the window code is easier to read. Behaviour must not change.

The method normalises `heute` with `.Date` into a local called `beute`. It derives `anfang` by adding `1 - Fenster` days, then formats both ends as yyyy-MM-dd into `von` and `bis`. The comment describes the window as today plus the 29 days before it, so `Fenster` is probably 30. The logic is fine. Only the name is wrong: `beute` is one letter off `heute` and reads like an unrelated word. I can't reuse `heute`, because the parameter already has that name. So I'm choosing `tag`, which is short and says it is the date-only day.

This is a pure rename inside one scope. `anfang`, `von` and `bis` are computed exactly as before, and the loop over `tage` with its ordinal key comparison is untouched. I still need to check that nothing else in the method refers to `beute` and that no other local is already called `tag`. Existing tests should keep passing. A useful test pins `heute` = March 30 to `von` = March 1 and `bis` = March 30, including a time-of-day component on `heute`.